SMS sends through Pixie break whenever the account name, password, receiver number or sender name contains characters such as '&', '+', '#' or spaces. The provider then receives truncated or altered values. All query values need to arrive exactly as configured, the way the message body already does.

Right now the method builds the sendsms URL with a StringBuilder. Only the body goes through Uri.EscapeDataString; account, pwd, the converted `to` number and sender are interpolated raw. A password with '&' cuts the pwd parameter short and starts a bogus new one. A '#' ends the query entirely. A '+' in a sender name or an international number gets read as a space. The existing comment even admits the other values go in unescaped.

The fix is to pass each of those four values through Uri.EscapeDataString as well. That keeps the body's existing handling unchanged and means no new URL-building helper is needed. I'll reword the comment so it matches. EscapeDataString throws on null, so I should check whether account, pwd or sender can ever be null coming from office settings. A test should use an account, password and sender containing '&', '+', '#' and spaces and assert that the query string carries them percent-encoded.